The combat event consumer hard-codes several numbers that belong to shared simulation definitions. It checks effect definitions against literal ids 8 (smoke) and 1 (heal). It divides ticks by 30.0 when timing corpses. It turns encoded headings and cone half-angles into angles by dividing by 4_294_967_296.0. If any of those definitions change, the presentation goes wrong without any error and nobody notices. The consumer should read these values from the sim's own definitions, so smoke, heal links, corpse timing and cone/line geometry stay correct. Output for today's values must not change.

Right now the consumer's EffectApplied branch spawns the smoke visual only when e.DefinitionId==8. The heal-link branch, which runs only when no muzzle release is flagged, fires only when e.DefinitionId==1. In the Death case, an ally corpse gets its timestamp as frame.Tick/30.0. The effect-visual helper turns code.Heading into radians by dividing by 4_294_967_296.0 and scaling by Math.Tau. It turns the cone's HalfAngle into display degrees by dividing by the same number and multiplying by 720. Each of these literals copies a value the simulation already owns, so each is a place where the two can drift apart.

Each literal has a named counterpart in the sim: the EffectKind enum for the effect ids, CombatAbi.TickRate for the tick rate, and FixTrig.Full for the full-turn heading unit. Sibling code is getting the same cleanup, with CombatAbi.TickRate replacing 30.0 in the flight timers and Fix.Scale replacing 65536.0 in the telegraph totals. That is why I reference the existing definitions directly rather than adding local constants in this class. A local constant would only move the duplication somewhere else. I considered passing the values in from the sim as dictionary keys, but that adds plumbing for values that are already compile-time available to the C# side.

DefinitionId is compared as an int, so each enum reference needs an explicit (int) cast; I'm assuming EffectKind has an int underlying type. For the tick division I cast TickRate to double so frame.Tick/TickRate stays floating-point. If TickRate is an integer constant, an uncast division would truncate and the corpse time would snap to whole seconds. The same applies to FixTrig.Full: code.Heading/(double)FixTrig.Full must stay a double division. In the HalfAngle expression the existing (double) cast on code.HalfAngle already makes it floating-point, but I cast Full too so both expressions read the same.

I have to confirm that EffectKind.Smoke is 8, EffectKind.Heal is 1, CombatAbi.TickRate is 30 and FixTrig.Full is 2^32. If any of them differ, this change alters behaviour instead of only renaming values. FixTrig.Full may be a type that cannot hold 2^32, for example an int with a different meaning of a full turn. In that case the conversion would be wrong and needs a look before I rely on it. The code comment says a heading of 1_073_741_824 gives π/2, which only holds if Full is 2^32. I leave the comments alone because they describe outcomes, not the literal.

Nothing else in this file depends on these literals beyond the spots named. The smoke branch still passes e.CommandSeq and style.Size to presentation_smoke_radius. The heal branch still records the "healed" metrics and the heal_link spatial. The device-death and enemy-death paths are untouched. The line-width floor of 0.05 stays a local literal, because it is a presentation choice and not a sim definition.

A test should pin the outputs to their current values. An EffectApplied event with the smoke kind should still produce a smoke effect. One with the heal kind and positive amount should still add to the healed metric and emit a heal_link. A heading of 1_073_741_824 should still put the end point reach units along +Z. A cone HalfAngle of a quarter of Full should give 180 arc degrees. An ally death at tick 120 should hand presentation_corpse a time of 4.0. Asserting the constants' current values directly would also catch any future drift early.